The position-tree code in this file assigns every record field through an explicit object cast. Examples are setting o_SatzArt, o_Menge, o_Saved, o_Ebene and o_ParentRef to (object)6, (object)false, (object)dMenge and so on. The casts add nothing. They hide the actual value being written and make the package conversion, title splitting, re-leveling and copy routines harder to read and review.

Please drop these redundant casts so the assignments state the plain values. Behaviour must stay exactly the same. The matching cleanup is already being done in the sibling files, and this one should match them.

Throughout this file, every write to a record's o_ property wraps the right-hand side in an object cast. That covers the package conversion that sets SatzArt 6, Aufwand 1 and the LohnJN/MatJN flags. It covers the loop that moves package children up and multiplies the Menge of those with SatzArt 6 to 8 by the package's Menge and Aufwand. It covers the block that clears the package row to SatzArt 0 and zeroes its prices, the title split that adjusts Ebene and ParentRef, RekuEbeneCheck's re-leveling, and the several copy routines that set o_Saved to false before Update. The values themselves are ordinary ints, doubles, bools and strings, or m_ values read from other records.

The o_ properties are probably typed as object. If so, the compiler already boxes any value assigned to them, and the explicit cast does nothing except add noise. Where the expression is arithmetic, as in the Menge product or Ebene minus one, the cast also forces extra parentheses. Reading the intent, for example that a child's quantity becomes package Menge times Aufwand times its own Menge, takes more effort than it should. The sibling files are getting the same treatment, along with removal of IsaRecord casts and (IBelPos) casts. This file should look the same so the codebase reads consistently.

One alternative is to leave the casts and only reformat. That keeps the noise. Another is to change the o_ properties to strongly typed setters. That is a larger interface change with ripple effects across every caller, and it is not the point here. I'll just delete the casts and the now-pointless outer parentheses on the right-hand side, and keep the expressions themselves untouched.

I need to be careful that removing a cast never changes which value gets boxed. For object-typed targets, boxing `6` with or without the cast yields a boxed int either way. `(recPkt.m_Menge) * (recPkt.m_Aufwand) * (recX.m_Menge)` keeps its operand types, so the boxed result type is unchanged. `(recLast.m_Ebene) - (1)` and `(recPos.m_Ebene) + (1)` likewise keep their types. Literals like `0` and `1` stay int, and `""` and `" 1"` stay strings. Nothing here depends on a cast choosing an overload. Still, if any o_ property turns out to be typed something other than object, removing the cast could surface a compile error rather than a silent change. The compiler will tell me, so that is acceptable. I should confirm the property types on the record interfaces before finishing.

Only the assignment lines change. Comments, loop conditions, the FindFirst key usage, CurrentKey settings and the Update/Refresh calls all stay as they are. The ordering constraints the comments describe are untouched. The package row is cleared only after all children are moved, and o_Menge is set before SetPositionStammdaten. Nothing else in this file needs editing, since callers use these methods through unchanged signatures.

A test should pin down that behaviour is byte-for-byte identical. Converting a position to a package should still yield SatzArt 6, Aufwand 1, LohnJN and MatJN true, and the other flags false. Dissolving a package with Menge 2 and Aufwand 1.5 should still leave a child of Menge 4 at 12. The dissolved package row should end with SatzArt 0, Menge 1, Pe " 1" and Gebinde 1. The stored value types should also match what was stored before, int versus double, since persistence may care.